The XML doc comments and inline comments in the core library cite design records: "ADR-0008", "ADR-0020 §4", "ADR-0024 §4 item 5". Some also cite review notes ("review 2026-07, Obs", "feedback 2026-07, Bug 3", "Fittings², revision H"). These tags mean nothing to someone reading the code or the IntelliSense tooltips. They also go stale as the records move on. Please strip these references from the comments in the Construction model and across the core library. Every sentence must still read cleanly and say the same thing about behaviour. No code should change.

The Construction class documents many of its members with a summary that ends in a parenthetical pointer. The class summary ends with "(ADR-0008)" and BeadProfileCode cites ADR-0011. StulpProfileCode cites ADR-0002 and says it "falls back down the ADR-0001 chain". Shape, IsShaped, Outline and OuterPerimeterMm cite ADR-0020 in several forms, and DeepClone cites ADR-0021. CapProfileCode, VentFrameProfileCode and PressurePlateProfileCode cite ADR-0015 and ADR-0014 sections. These tags show up in tooltips and generated docs but tell the reader nothing. The code's own wording already carries the meaning.

Most of these are plain parenthetical tails, so I can delete them without changing the sentence. A few need a little rewording. "(optional, ADR-0002)" becomes "(optional)". "(Window system; ADR-0015 §3)" becomes "(Window system)". "(duplicate-per-slot, ADR-0021)" becomes "(duplicate-per-slot)". "The frame-partition identity (ADR-0002): …" keeps its colon once the tag goes. The one real rewrite is the StulpProfileCode phrase: with the number gone, "falls back down the ADR-0001 chain" has no noun, so I write "falls back down the default chain". That matches how the code talks about defaults elsewhere; for example, FrozenCatalogBuilder uses DefaultProfiles.Of for unpinned roles.

I considered replacing each tag with a short summary of the decision it pointed to. That would be wider than what's asked and would risk restating rationale I can't check line by line. The summaries already describe behaviour, such as NoBead meaning one pocket face and one beading segment, and IsShaped depending on the current height. So I keep them exactly as they are apart from the references. I also won't touch any attributes. JsonIgnore conditions such as WhenWritingNull and WhenWritingDefault stay as they are, so the serialized file format does not change.

The same cleanup runs through the other core files. CuttingRun, Offcut, StockLengths, CuttingPlanSerializer, FrozenCatalog, ConstructionAnalysis and FrozenCatalogBuilder get the same treatment. Some of the inline comments in FrozenCatalogBuilder span two lines, such as the "UNPINNED ONLY" note and the "only those whose role it actually uses" note, and I keep their line breaks where they are, even though that leaves a short second line. The RenameProfile summary loses its trailing "(feedback 2026-07, Bug 3)" and folds into one line. In StockLengths, the Validate summary keeps its parenthetical "anything else blocks the save; no silent rewrite of what was typed" but drops the "ADR-0024 §4 item 5 —" prefix inside it. Other files in the project probably carry the same tags, so I'll search the whole solution for "ADR-" and the review/feedback patterns rather than trust this set.

Edge cases are all about wording. I need to make sure no sentence is left with a doubled space, a stray semicolon, or an empty pair of parentheses. Cross-references such as see cref="FrozenCatalogBuilder.Restore" and see cref="Format" must stay intact, because those are compiler-checked. Non-ASCII text such as the Russian "прижимной план." note on PressurePlateProfileCode stays as written.

No behaviour changes, so existing tests should pass unchanged, and no new unit test is needed. The useful check is a build with XML documentation warnings enabled, so no cref breaks. After that, a repository search should show no "ADR-" text left in source comments. If the project wants this enforced, a small test or lint rule could scan source comments for the "ADR-" pattern. I'd treat that as optional and probably leave it out here.